Cutting a segment out of a WAV file starts and ends at the wrong place whenever the format's bytes per second is not a multiple of 1000, as with 44.1 kHz audio. At 176,400 B/s a mark-in of 60,000 ms lands at byte 10,560,000 instead of 10,584,000, so the isolated audio begins early. Mark-in and mark-out should land on the exact byte positions for any sample rate.

The isolate routine converts the mark-in and mark-out times to byte offsets by multiplying them by a bytes-per-millisecond figure. That figure is an int, AverageBytesPerSecond / 1000, so the fraction is lost: 176,400 B/s becomes 176 instead of 176.4. The error grows with the mark time, which is why a 60,000 ms mark-in ends up 24,000 bytes short. The current tests use 8 kHz mono 16-bit audio, which is 16,000 B/s and divides evenly, so they never hit this. I also notice the cast is applied to the mark value before the multiply, not to the product.

I'm keeping the fraction by making bytesPerMillisecond a double (dividing by 1000.0) and casting the whole product to int. That leaves the existing round-down to BlockAlign in place, so reads still start on a frame boundary. Doing the multiply first and dividing by 1000 afterwards would also work, but it needs care over the width of the intermediate product, and the double is simpler here. I'll update the comments, including the new point where the int position exceeds int.MaxValue (12,173,943 ms at 176.4 B/ms). For the test, I'll let the WAV helper take a sample rate and cut 500–1500 ms from 44.1 kHz audio. The result should last 1000 ms and its first sample should be 22050. The old code would start at sample 22000.